The cross-platform data protection helper is still named DataProtectionUtils. The Windows-only DPAPI wrapper is being renamed to CryptographyAdapter, with Encrypt and Decrypt methods. Callers should reach the cross-platform helper by the same name, CryptographyAdapter, so that code protecting data looks the same no matter which implementation it builds against. The rename must not change behaviour. Data encrypted before the rename, on Windows, Linux or macOS, must still decrypt afterwards with the same useUserKeyStore setting.

Today DataProtectionUtils is a static class. Its encrypt and decrypt paths branch on RuntimeInformation.IsOSPlatform. On Linux it takes the id from its nested LinuxMachineId.GetMachineId, and on macOS from MacMachineId.GetPlatformUuid. When useUserKeyStore is set, it appends Environment.UserName to that id to form the seed. It then derives a key with CreateKey and calls EncryptWithAes or DecryptWithAes. Both branches name the nested types through the outer class, as DataProtectionUtils.LinuxMachineId and DataProtectionUtils.MacMachineId. Those qualifiers have to follow the rename, or the file will not compile.

The other implementation is now exposed as CryptographyAdapter.Encrypt and CryptographyAdapter.Decrypt. The clean fix is to rename this class to match and keep the old name only in the summary text for searchability. I could leave DataProtectionUtils as a thin forwarding class, or have callers use per-file using aliases. Either way two names would linger for the same thing, and the point is a single name.

Seed construction, CreateKey and the AES calls stay exactly as they are. Only identifiers move, so existing ciphertext keeps the same key derivation. Two static classes now share the name CryptographyAdapter, and I still need to check that they sit in separate namespaces or build configurations so they don't collide. Every external reference to DataProtectionUtils also needs updating.

A test should round-trip data through the renamed class with useUserKeyStore both true and false. Ideally it should also decrypt a sample produced before the rename, to pin down that the key derivation did not change.